When a parameter/range XML file is not well-formed, the loader throws out to its caller instead of showing the "XML Data Error" message and returning 0 like other bad-file cases. Malformed files should be reported the same way, not crash the caller.

Right now the method sets XmlResolver to null and then calls _xml.Load(_getTemp1) before the try block. A missing paraGroup root already ends in the catch, which shows "XML Data Error" with dex at 0 and returns 0. A file that is not well-formed XML, though, throws from Load before the try is entered, so that exception escapes to the caller. The fix is to move the Load call inside the try, after dex is declared. I could wrap Load in its own try/catch, but the existing catch already does exactly the right thing. Because dex is still 0 when Load fails, the message reads the same as for a missing root.

The sibling loaders in the parameter window have the same flaw, including both branches of the open-file click handler, so they need the same move. A test should write truncated XML such as "<paraGroup>" and assert that the call returns 0 and shows the format message rather than throwing.